The config tool's settings form sometimes fails to open, and sometimes opens with the wrong cache type selected. Both the database type and cache type enums have alias names, such as SQLServer/MsSql/ORACLE and Memory/Local/Proc. The stored value's text name may be an alias the dropdown does not contain. The form should always open and select the entry matching the saved value.

Right now the form load sets comboBox_DbType.SelectedItem and comboBox_CacheType.SelectedItem to the enum's ToString(). Several names in DatabaseType and CacheType probably share one underlying value. In that case ToString can return any of those names, which may not be the one the combo list holds. For the database type this apparently leads to the form failing to open. That probably happens because SelectedIndexChanged or the later connection-string refill depends on a selection existing, which still needs a look. For the cache type, the wrong entry is left selected.

I would rather not reorder or rename enum members, because other code and config files probably depend on those names. Instead I compare by value. I loop over each item's text, Enum.TryParse it, and select the item whose parsed value equals the configured one. If several list entries map to the same value, the last one wins. I parse the cache names case-insensitively, since their casing may differ from the enum. Items that fail to parse are skipped. The database type still has to be selected before the connection-string fields are refilled, so that step stays where it is. A test should load configs whose stored value's ToString is an alias, such as MsSql or Local. It should assert that the matching item is selected and that the form opens.